Several test classes each copy the same startup sequence. It writes the installed version to the registry, starts the layers and opens a new project. When that start changes, every copy has to be edited the same way. The tests should share one definition of the program's start so they cannot drift apart.

Today this test, and several test class constructors, repeat the same steps. They open the product key under HKLM, choosing RegKeyPath64 or RegKeyPath by Environment.Is64BitOperatingSystem. If RegVersion1 is missing, they write 1 and "00". Then they assert CommonLayerController.InitObjects, initialise DataAccessControlIf and AMAddinLayerStartIF, assert BusinessLayerStartIF.Initialize, and assert ProjectMenuIF.NewProjectFile.

Some classes need only part of this. One calls Program.StartLayers, and others initialise BusinessManager or ConvertManager. So I plan two shared helpers rather than one. SetInstalledVersion only writes the registry value. StartWithNewProject calls it and then runs the full start. Both go in a static class beside the assembly's CollectionBehavior attribute, so all classes can reach them.

The asserts stay inside the helper, so a failing start still fails the test. Behaviour must stay identical: the version is written only when absent, the start runs in the same order, and each result is asserted the same way. The existing tests are the check. They should pass unchanged.